The serializer code for the FeatureModelElementReferencesSubFeatureModelElements relationship is hard to read because its local variable names say nothing about their role. In both the reader loop and the writer, serializers are called serializer1 and serializer2. The loop variable targetModelElement actually holds a link, not a target element. Anyone debugging the moniker-versus-full-link split has to keep working out which serializer is which. I want these locals renamed so each name says what it holds, to match the clean-up in the sibling serializers. Behaviour and XML output must not change at all.

The reader loop runs while the context has not failed, the reader is not at EOF, and the current node is an element. On each pass it fetches the serializer for FeatureModelElement and tries to build a moniker for the target. If no moniker comes back, it fetches the relationship serializer and tries to create a full link instance. The writer walks targetLinks inside a "subFeatureModelElements" wrapper. If a link's runtime type differs from FeatureModelElementReferencesSubFeatureModelElements, the writer serializes the whole link with its own serializer. Otherwise it writes a moniker of TargetFeatureModelElement, passing the relationship serializer along. All of this works. The trouble is purely the names: serializer1 and serializer2 give no hint that one serves the target element class and the other the relationship. targetModelElement is worse, because it is typed as the link and only later has TargetFeatureModelElement read from it.

So I am doing a rename pass. serializer1 becomes targetSerializer, because in both places it serializes or monikers the target role player. serializer2 becomes relSerializer, because it is the DomainRelationshipXmlSerializer for the link type. The writer's loop variable becomes link. The element whose moniker gets written becomes targetElement, since targetObj is vague. The inner per-subtype serializer can keep the plain name serializer, because its scope is small and its use is obvious.

I could also restructure things, for example by fetching relSerializer once and sharing it between reader and writer. I won't. These methods follow the shape of the generated serializers throughout the project, and a rename-only change is easy to verify as behaviour-preserving. The sibling serializers in this same clean-up are getting the same treatment. elementSerializer, parentSerializer, derivedClass and constrainsLinks follow the same rule: name by role, keep the logic.

One small edit goes beyond renaming. The casts to ModelElement around targetModelElement in the subtype branch, used when calling GetDomainClass, look redundant. The link is a relationship, which is probably already a ModelElement, so GetDomainClass should be callable on it directly. I'll drop the casts, but I need to confirm it compiles with the same overload. Serializer.Write also takes the link directly, as it did before. I also need to check that none of the new names clash with anything else in scope. In the reader, expectedType is declared inside the else branch. In the writer it sits at the wrapper level, so relSerializer and targetSerializer don't collide across branches. Within a single method, though, each name must appear only once per scope.

Edge cases stay exactly as they are. The wrapper is written only when targetLinks.Count is greater than zero and the context has not failed. The loop still breaks on failure, and WriteEndElement still closes the wrapper afterwards. The reader still prefers the moniker form and falls back to the full link.

For tests, a round trip should cover a model whose feature elements reference sub-elements through both the exact link type and, if one exists, a derived link type. Saving should produce the same XML as before, byte for byte. The file should reload with the same links, including forward references that resolve after load. A model with no sub-element links should still produce no subFeatureModelElements wrapper.